Building an asset in the option models takes several steps today. You construct it, then call SetDefault with a unit system name that is almost always "none", then set Format and UnitLabel one by one. Code such as the astronomical clock's remaining-disable-time asset is already written as a single constructor call with range, default, format, unit label and localization key, and it has nothing to compile against. I want one-call construction for the int, double, bool, string and enum assets. I also want a way to mark an asset as shown but not user-editable, a short call for pushing live data, and object assets that no longer have to stub out saving, mementos and commands.

Right now AssetInt, AssetBool and AssetDouble have only a name/persistence/copyable constructor, and AssetString has a similar one. Every caller then runs SetDefault and passes a unit system name explicitly even when there is no unit. Callers like FunctionOptionFactory and the clock options already pass min, max, current, a FormatEnum, a unit label and an ILocalizationKey straight to the constructor. So the missing piece is the asset-side API, not the callers. I'll add constructor overloads that chain to the basic constructor and then call the key-taking SetDefault with MeasureUnitSystemNames.None, then set Format and UnitLabel. That needs a using for FENTATIA.Measurement. I'll do the same for AssetString (current plus key) and AssetBool (current, with or without key), and AssetEnum gets a matching overload that forwards to AssetInt.

I want to go through SetDefault rather than assign Default and Value directly. SetDefault is documented to set Default before Value so IsDefault ends up true. It also runs OnSetDefault, and I don't want a second path that could drift from it. While I'm there, the plain SetDefault overloads get MeasureUnitSystemNames.None as the default for the units argument. The parameter names become units and descriptionKey, which reads better at the call sites.

For "visible but not editable" I use the new IsEditable flag on the base asset and leave SetReadOnly alone. SetReadOnly blocks the Value setters, and these assets still need loading and live data to write them. The AssetInt and AssetBool constructors take isEditable and readOnly, and store IsEditable as isEditable && !readOnly. The non-key SetDefault overloads take an isReadOnly that only clears IsEditable and never sets it back to true. The key-taking overloads don't get that parameter. AssetEnum passes readOnly through by name.

There is one overload trap on AssetBool. The basic constructor now has optional canBeCopied, isEditable and readOnly. The new constructor takes (name, isPersistent, canBeCopied, current). A call with four positional booleans matches both. C# prefers the candidate that needs no substituted defaults, so it binds to the current-value constructor. Anyone who means isEditable has to name the argument. AssetInt has no such clash, because its range overload takes ints.

Live updates currently go through UpdateData(value, isLiveUpdate, timestamp), and OnSetValue is skipped when isLiveUpdate is true. I'll add an UpdateLiveData wrapper per type that passes true, so callers can't get the flag wrong. For the abstract object asset that declares SetFromFormattedText, I'll give OnSave, CreateMemento, SetMemento and GetCommand no-op defaults that return null where a value is expected. Object assets have no saved copy, no memento and no command, so subclasses can drop their stubs. Anything that calls CreateMemento or GetCommand on them still needs a look to confirm it handles null. Other parts of this work need to follow along: the ILocalizationKey namespace moves to FENTATIA.Localization.Interfaces in option files, and the Eu unit-name constants are needed for the factory overload that sets a measure unit.

Tests should pin down a few things. The range constructors set Min, Max, Default, Value, Format and UnitLabel, and IsDefault is true. readOnly: true, or isEditable: false, leaves IsEditable false while Value can still be assigned. SetDefault with isReadOnly clears IsEditable. UpdateLiveData writes the live value without firing OnSetValue. A four-boolean AssetBool construction sets the value rather than the editability. The object-asset defaults return null and don't throw.